The venues viewer's search request still uses the old search vocabulary: the STVenue search type, the StVenuename field and the Wildcard operator. These no longer match the reworked search contract. Venue search, with its name-based filtering and ascending sort, should keep working against the updated search API.

The venues viewer model builds a UxSearchRequest that is not a lite search. It uses type EnumSearchType.STVenue, one UxFieldFilter on EnumField.StVenuename with EnumOperator.Wildcard on the user's search pattern, and an ascending sort on that same field. The search enums are being renamed across the client. Other viewers, such as companies and asset groups, are moving to plural, domain-named types like Companies and Assets, entity-qualified fields like CompanyName and AssetName, and the Like operator. Once those renames land, this model probably won't compile against the new enums. Even if it did, its request would target the wrong contract.

I keep the request shape the same and only swap the identifiers. The type becomes EnumSearchType.Venues, and both the filter field and the sort field become EnumField.VenueName. Wildcard becomes Like, which is the same choice the companies viewer makes for substring-style name matching. I still need to check that Like treats the raw pattern the way Wildcard did, especially an empty pattern. A test should pin down the request's type, filter field, operator, pattern value and sort field.